The type-code properties in the PeldeZo.NETDB namespace hand back bare integers for each database engine (SQL Server/Sybase, Oracle, OleDB, MySql), such as 7, 128 or 253. Nobody reading the code can tell which provider type a number stands for without looking it up, and comments try to explain the coincidences between engines. I want each code expressed through the provider's own type enumeration, so the meaning is visible and checkable, while every property keeps returning exactly the same integer for every engine it does today.

Each property switches on `DBTypes` and returns a hard-coded integer per engine, with -1 as the default. SQL Server and Sybase share one case. The other engines get their own values, for example 13 for an Oracle integer, 200 for an OleDB varchar and 253 for MySql char and varchar. The numbers are correct as far as callers are concerned, but they are opaque. The comments exist only to explain coincidences, such as Oracle and MySql both using 2 for the image code, or MySql and OleDB both using 5 for double.

Those coincidences come from the providers' own enumerations. The integers are the underlying values of `SqlDbType`, `OracleType`, `OleDbType` and `MySqlDbType` members. Casting the matching enum member to `int` states the meaning directly and keeps the result the same. So I import `System.Data`, `System.Data.OleDb`, `System.Data.OracleClient` and `MySql.Data.MySqlClient`, and write, for example, `(int)SqlDbType.Image`, `(int)OleDbType.Binary` and `(int)MySqlDbType.VarChar`. I keep the `int` return types and the -1 default instead of changing the properties to return enums. Callers compare against these integers, and changing the signatures would reach well beyond this file.

The hard constraint is value preservation. For every engine in every property, the member I pick must have the underlying value that was hard-coded. Where I have to, I choose the member by its value rather than by what the property seems to mean. For the image code, MySql gets `MySqlDbType.Int16`, and for the integer code it gets `MySqlDbType.Bit`. Those names do not read as image or integer types. They are probably the members that carry the existing numbers, but whether the mapping itself is right needs a separate look. This work should not change behaviour.

Oracle and MySql no longer share a fall-through case for the image code, because each engine now names its own member. The comment about that pairing goes away. The Float/Decimal comment shrinks to the MySql point that Float and Double both map to Double. The MySql char comment keeps its meaning, but it now names VarChar instead of 253. The SQL Server/Sybase shared case and its comment stay as they are.

Beyond this file, the project must reference the assemblies that provide `System.Data.OracleClient` and `MySql.Data`, and that needs checking. `OracleClient` is a deprecated provider, so the build target and packaging probably need confirming as well. It is also worth checking that nothing relied on this file compiling without those references.

A test should pin the exact integer returned by each property for each `DBTypes` value, including -1 for an unknown engine. Taking the expected numbers from the current literals guards against a member that looks right but carries a different value.